Two instances of this memento/originator type can be equal, yet return different hash codes. Equality compares the resolved types, but hashing uses the stored name strings. That breaks dictionaries and sets keyed on these objects. Equal instances should always hash alike.

At present GetHashCode works from OriginatorRepresentation, falling back to MementoRepresentation, and returns 0 if both are null. The existing comment says outright that two instances equal by type but stored under different names hash differently. Since Equals compares the resolved types, this breaks the Equals/GetHashCode contract, and hash-based collections can fail to find an equal key. The simplest fix keeps the same shape but hashes Originator, then Memento, and 0 when both are null, so the hash rests on the same basis as equality. I still need to check exactly how Equals treats a null Originator with a non-null Memento, so the fallback order matches it.

One thing to check is whether the Originator and Memento getters resolve types lazily or can throw when a name does not resolve. Hashing will now trigger that resolution, so it needs a look. A test should build two instances whose representations differ but resolve to the same types, assert that Equals returns true, and assert that their hash codes match. It should also cover the null/null case returning 0.